The panel control and its sibling controls each refer to the shared graphics helpers, the edge settings object and the shadow decoration under their own names: one reads a double-buffer flag called one thing, another calls it something else, and the edges link back to their control through differently named members. The result is a helper surface that does not line up across controls. Every control should use one consistent set of helper names, the CustomizableEdges property should expand in the designer like an ordinary object, and painting (rounded fill, border, shadow radius, four-colour gradient) should look the same as before.

This panel is one of several controls that drift from the shared helper surface. In the constructor it reads the double-buffer flag as GraphicsHelper.DoubleBufferEnabled, while the sibling controls read IsDoubleBufferingEnabled, TransparentDoubleBufferSetting or IsDoubleBuffered for the same thing. The edges object is linked back through a Parent member, the shadow radius goes through ShadowDecoration.SetRadius, the rounded path comes from RoundRect over FixRectangle, the border from DrawRoundBorder, and the gradient from BlendColors plus BindColor. The CustomizableEdges property is tagged with a BoolToCustomizableEdges converter. I want this control to speak the same vocabulary as the others.

The target names follow what the other controls are moving to: UseDoubleBuffering for the flag, Owner on CustomizableEdges (the chip control already sets Owner), a BorderRadius property on ShadowDecoration instead of a setter method, CreateRoundedPath over DeflateRectangle for the outline, DrawRoundedBorder for the border, and a single BlendColor for colour mixing. I could add forwarding aliases under the old names instead, but that keeps the inconsistency alive, so I rename the call sites. For the designer, ExpandableObjectConverter is the standard converter for a content-serialized sub-object; the sibling panel makes the same switch, so the property should expand in the grid rather than rely on a custom converter.

The part that needs the most care is the argument order. BlendColors took the two colours first and the percentage last; BlendColor takes the percentage first, then the two colours. The button code maps GetAnimateColor(base, target, progress) to BlendColor(progress, base, target) in the same way, so progress 0 should probably yield the first colour. I keep _fillColor and _fillColor4 for the columns and _fillColor3 and _fillColor2 for the rows in their original order, so the left-to-right and top-to-bottom directions do not flip. BindColor has no direct counterpart, so I merge the column and row colours with BlendColor at 50, an even mix. That is only equivalent if BindColor averaged the two channels, which I still need to confirm before trusting it. The comment that still mentions BindColor also needs updating.

The other behaviour stays where it is. The border radius is still clamped to zero for negative values before it reaches the shadow, so the shadow outline matches the panel corners. The path size is still the radius doubled inside a checked context, so a huge radius throws OverflowException rather than wrapping. Assigning null to CustomizableEdges still stores null and skips the Owner link, and the border still draws only when _borderThickness is above zero. The percentages stay at most 100, because x runs only up to width minus one, and they are still parsed through int.Parse of the rounded double.

Beyond this file, GraphicsHelper, CustomizableEdges and ShadowDecoration must expose the new members. The other controls must switch over too: the button's colour animation, BlendByBrightness in place of GetShadeColor, and the sibling panel's IsDesignMode becoming a real property. Any remaining references to the old names, and the old converter types, need a search across the project.

A test should pin down the gradient's corner pixels against the four fill colours, to catch a swapped argument order, and check that the centre is an even mix. It should also confirm that a replacement CustomizableEdges gets this panel as its Owner, that a negative BorderRadius leaves both the panel and the shadow at zero, and that CustomizableEdges still expands and serializes in the designer.